Two parts of the game's menus have no coverage in the progress-jobs tests, and in the built test scene they may not work at all. From the bag's player page, the collection book should open. Choosing a category should list that category's items, with uncollected ones greyed out and a collected-over-total count. The close button should shut the book. Pressing the tutorial key should open the tabbed menu's guide page, where each section's button shows its own section in the scroll view. Pressing the key again should close the menu. All of this should happen without errors.

The progress-jobs tests already drive a new game through GameRun, press inputs and buttons, and check what the screens show. The collection book and the tutorial guide are never exercised. The scene builder also has gaps for them. The player tab's CollectionBook button gets no listener, so pressing it probably does nothing. The TutorialTab has no sections built for its scroll view. So I need the scene side to exist before tests can pin the behaviour. That means keeping the scene's GameData in a static as screens are built, and wiring the collection book's onClick as a persistent listener to GameData.OpenCollectionScreen. I prefer a persistent listener over a runtime closure because the game's own scene would carry the call that way. It also means building the tutorial's sections from a fixed list of names, each with a button under ButtonsScroll and a section page under Scroll.

For the collection test, I wait until simulation time advances past its start (up to 300), then press "Inventory" and run a frame. I press the CollectionBook button on the first tab's PlayerTab and assert the overlay is active. After another frame I press the second category's button. The ContentContainer's TradeItemBox children should include Bread. Since a new game has collected nothing, Amount should read "0/" plus the item count. Closing should deactivate the overlay with nothing thrown.

For the guide, pressing "TutorialTab" and running a frame should activate the sixth tab. Pressing the third section's button should activate that section and deactivate the first. It should also make that section's transform the scroll view's content, which guards against a stale content pointer. Pressing the key again should close the whole tabbed menu. Both tests assert that run.Thrown is empty, because an exception inside a click handler would otherwise go unnoticed.